For CAN660 devices, the output parameter block sent to the DSP reports the wrong channel count. It uses the device's input count instead of its output count. Devices with unequal input and output counts therefore get a mismatched output_num, and their output configuration may be misread or truncated. The count should match the device's actual number of outputs.

In the EnumDevice_CAN660 branch, I build a tag_output structure. I set output_num from DSPParamConfigCollection.DicDSPParamConfig[DevIP].TOTALINPUTNUM, then fill outputAttr by looping over chanOutputList. That is a copy-paste slip from the input side. The structure describes outputs, so its count has to come from TOTALOUTPUTNUM on the same config entry. When a device happens to have equal input and output counts the bug is invisible. Otherwise the device receives a count that disagrees with the output attributes that follow.

The fix is just to read TOTALOUTPUTNUM instead, keeping the short cast and the rest of the branch as is. The loop bound stays chanOutputList.Count. Probably that list size matches TOTALOUTPUTNUM, but that still needs a look. Other device-type branches in this method may have the same slip and are worth checking. A test should build a CAN660 config whose input and output totals differ and assert that output_num equals the output total.